The CarouselView subclass in GalraFen.Core.Controls is called RenleNia, and its Android handler is RenleNiaHandler. These names say nothing about what the control is, which makes the code that uses it hard to read. The control should get a descriptive carousel name that matches its role everywhere it is referenced. Behaviour stays the same.

RenleNia is a plain CarouselView subclass with no extra behaviour. On Android it gets its own handler, which registers a scroll listener that moves keyboard focus to the item that settles in view. The opaque name is spread across several places. JourneyListView declares TheCarousel with it and constructs it. CarouselInsightMessageView does the same in both its field declaration and its InitializeComponent. MidevoArrowCarouselView casts the event sender to it. The Android handler registration in RegisterHandlerTypes maps it to RenleNiaHandler. I'm renaming the class to CustomCarouselView and the handler to CustomCarouselViewHandler, and renaming the files to match.

This is a pure rename, so every reference has to move together. If one is missed, the build fails. If the AddHandler mapping is missed, the Android build fails, since typeof(RenleNia) no longer resolves. The constructor name, the MidevoCustomCarouselScrollListener field and its constructor parameter, and the comment in MidevoArrowCarouselView all need updating. Any XAML or resource references to the old name probably need a search too. A test should check that CustomCarouselView resolves to CustomCarouselViewHandler on Android, and that JourneyListView still builds TheCarousel with StyleId "TheCarousel".